Exporting or re-saving transaction control results is unreliable. The file-writing step runs in a fire-and-forget way, so the caller carries on (saving the period and controls, or returning) before the result file is written, and any exception thrown while writing is lost or can bring the process down. The export should finish writing the result before the operation completes, and a failure while writing should reach the caller. A malformed original-amount value in an imported row should show as 0 in the export rather than breaking it.

In this base class, the import path and the refresh path both call HandleWriteTransactionControlResultToFile, which is declared as an abstract void method. The Viettel implementation overrides it as async void. Neither caller can await it. The import flow goes on to save the period and the valid controls while the file is still being written. An exception inside the override escapes to the synchronization context or thread pool, not to the caller, so tests and callers never see it. That explains why a bad value such as "250.000 đ" in the SoTienGoc metadata never shows up as a proper error.

The fix is to change the abstract signature to return Task and await it at both call sites. Every override then has to change from async void to async Task. I know the Viettel one needs this, and any other subclass probably does too, so I need to check them. I could try to wrap the void call or catch exceptions inside the override, but that still gives no ordering guarantee, so returning Task is the correct contract. Once exceptions propagate, the Double.Parse on SoTienGoc in the Viettel writer would start failing the export for unreadable amounts. I'll switch it to TryParse and fall back to 0, matching the existing fallback for a missing value.

A separate issue is that the period repository's FindAsync returns a cached entity even when it belongs to another application. It has to check ApplicationId too. The test should import a row with an unparseable original amount and assert that J14 shows 0. It should also assert that exporting an existing period under a different applicationId throws KeyNotFoundException.